The store builds the star doubler and the ad removal as their own item prefabs with their own buy buttons, separate from every other product. They should be listed as ordinary products under the same item layout as the rest. The store tests still tap the dedicated doubler and ad-removal buttons, so they need to find these products by their place in the list.

Right now MenuPrefabs loops over "Other", "Doubler" and "NoAds" and registers three UIOtherItem prefabs. Each has its own Buy…Button name but the same title, price and currency wiring. I am collapsing that to the single UI/OtherItem with BuyOtherButton. Keeping three near-identical prefabs only to give two products fixed button names is duplication, and the doubler and ad removal are just other products. The cost falls on ServiceTests. BuyDoublerButton and BuyNoAdsButton will no longer exist, so the purchase test has to pick instances of BuyOtherButton by position, probably with the #n form the test host accepts. On the first pass, with purchases not approved, the doubler and ad removal are the fourth and fifth other items, so they become BuyOtherButton#4 and #5.

The tricky case is the approved pass. The doubler is limited to one purchase. Once it is paid, it should drop out of the list, and the ad removal moves up into slot 4. So both approved taps hit #4, and I add a comment saying why. A test should pin down that order. It should check that starMultiplier reaches 2 after the first approved tap, and that showAds turns false after the second approved tap on the same slot. That confirms the doubler really left the list. The earlier checks still need to hold: stars stay 0, revives stay 30 and the multiplier stays 1 after the unapproved taps.